Two output paths give wrong results. When a logger card has never had its sample period written, so that the field still holds 0xFF 0xFF, the parsed logger reports a nonsense sample period. It should fall back to 1. Also, when an SRO export is set to write raw counts and not converted pressure and temperature, the header's units row still looks like engineering units. It should read pCounts and tCounts for each gauge's pressure and temperature columns. Both problems mislead anyone reading exported files, and both need tests so they stay fixed.

The existing logger test builds a card map, runs it through Logger.CreateModbusLoggerMap and parseModBusMap, and checks ToolID and a LoggingSamplePeriod of 5. Nothing covers a card whose period field was never programmed. An erased field reads back as 0xFF 0xFF, and parsing probably takes that value as it is. Anything that divides by or steps through the period then behaves badly. I want the rule to be that this unset value gives a period of 1, the smallest sane interval. I don't want to reject the card, because the rest of the map is still valid and worth reading.

To pin this down, I take a fresh CardMap(), put 0xFF, 0xFF at offset 120 (where the period field sits in this map), and parse it into a new Logger. Then I assert that LoggingSamplePeriod is 1. Using a separate Logger and map keeps the existing assertions on the normal card unchanged. Whether only exactly 0xFFFF should map to 1, or also zero or other out-of-range values, still needs a look at the parsing code. The test only commits to the erased case.

The SRO header test currently builds one SROHeaderWriter with engineering units and checks that the last two rows name Pressure and Temperature in psia and degC for both gauges. I add a second writer with the same serial, gauge count and timestamps, but with three of the boolean arguments flipped to the combination that probably selects raw counts output. Its units row should be "(seconds)\t(pCounts)\t(tCounts)\t(pCounts)\t(tCounts)". I check only the last line. That is the row that changes, and checking it alone keeps the test from depending on every other header line in counts mode. The fix in the writer is probably in how it picks unit labels. It should key off the counts setting rather than always using the passed pressure and temperature units.

The key edge is that both gauges must switch labels, not just the first, so the expected row covers all four data columns. The elapsed-time column should stay in seconds. The existing engineering-units assertion for the first writer stays as it is, so this change can't break the normal path.